This account-entry form no longer builds against the rest of the project. Its database checks refer to an enum name and members that the shared code no longer provides under those names. It also declares NumRec, Ok and LNoName privately, which probably clashes with declarations elsewhere in the partial class. Its calls to Read_SCode skip arguments in a way the current signature may not accept. The form should compile again and save accounts exactly as it does now on SQL Server, Access and MySQL, including the automatic account-code fill-in and the MySQL backslash escaping.

Today FrmANE1 compares DatabaseType against DbType.SQL, DbType.Access and DbType.MySQL in two places. One is SqlText, which doubles backslashes only for MySQL. The other is the start of S_Save, where one of three command/reader pairs runs "SELECT * FROM ACC_A Where CodeR = ..." on the previous code LCode and sets Tad to whether no row came back. The shared database-type enum is now DatabaseTypes, and the SQL Server member is SQLServer rather than SQL. So every one of these comparisons has to point at the new names. The mapping is one to one: SQL becomes SQLServer, and Access and MySQL keep their member names. The branch bodies, the quote doubling and the separate backslash handling for MySQL all stay as they are.

The three fields at the top, NumRec, Ok and LNoName, are declared Private in this part of the partial class. S_Save still uses Ok: each failed check sets it to False, and the duplicate-code path leaves it False. So the field cannot just disappear from the class. It is probably declared in another part of FrmANE1 now, and a second declaration here would be a duplicate-member error. I need to confirm that all three really are declared in the other part, with the same types (Long, Boolean, Boolean), before I delete them here. If NumRec became a different numeric type there, anything that relies on it being a Long needs a look.

Read_SCode is called in three places with the middle three arguments skipped: once keyed on tCodeR when CodeR is empty, once on CodeR.Text otherwise, and once in the "already exists" branch before SCode gets focus. The likely cause is that those parameters are no longer optional, or that omitted arguments no longer resolve. Passing "" explicitly for each of them keeps the calls unambiguous. I still need to check that "" matches the defaults those parameters had, since a different default would quietly change the generated code. The final True and "ACC_A" arguments stay the same.

I could add an alias named DbType, or turn Option Strict off, instead of touching each comparison. But the other new files already use the new enum name or a plain number (FrmBAE44's SqlStr tests DatabaseType = 2), and keeping two names for one concept would only spread the inconsistency. Editing the few lines in place is smaller and clearer.

A test should save a new account with an empty SCode, both with and without CodeR. It should check that the filled code matches what Read_SCode returned before the edit. It should try a name containing a quote and a backslash on MySQL and on SQL Server or Access. It should confirm that Tad, and so the re-pointing of child rows, behaves the same when LCode has children and when it has none. It should also force the duplicate-code message and check that Ok stays False.